In NumLockView, the parameter of TweenPress is named gameObject. That hides the component's own inherited gameObject member and makes it unclear which object the scale tween acts on. Rename the parameter so the method plainly refers to the passed-in object, with no change in behaviour.

TweenPress takes a GameObject whose parameter is named gameObject. NumLockView is a MonoBehaviour, so that name hides the inherited gameObject member inside the method body. The method reads the argument's localScale, starts a TweenScale to that scale times `to`, and then schedules, through YieldMethod with a 0.1f delay, a second TweenScale back to the captured scale. Inside the delegate in particular, a reader has to stop and check whether gameObject means the button or the view itself. Compilers and analyzers may also flag the hiding.

I'll rename the parameter to go and update its three uses plus the XML param tag. Defaults, signature types and call behaviour stay the same. Named-argument callers using gameObject: would break, so I still need to search for any. A test only needs to confirm that the pressed object scales up and returns to its starting scale.